The floor-placement code in `Tower` is hard to follow. When a moving floor is dropped onto the one below, the clipping math uses names like `pos`, `pos2`, `posx1` and `leftX`. They don't say which floor or which edge they mean, and `leftX` is actually the new centre of the placed floor. Separately, the MushroomDino bonus floor count is taken from the particle pool size constant, so resizing the pool would silently change gameplay. I want this cleaned up so it reads clearly and the bonus count stands on its own, with no change in behaviour.

Right now, when a floor stops, the code builds two points from `m_beforeFloor`'s position, offset left and right by half of `m_beforeFloor.GetWidth() / 100`. It builds two more around `m_currentFloor`'s position, again using the lower floor's width, as the existing comment notes. It copies the current floor's edges into `posx1`/`posx2` and works out the clipped width and the fallen amount. Then it checks the right overhang first and the left only in the else branch. In either case it shifts `leftX` by half the overhang, snaps the offending edge to the lower floor's edge, and recomputes width, fell and the falling piece's `centerX`. Later, the perfect-drop branch resets `leftX` to the lower floor's x, and the final block writes `leftX` into `tempPos.x` before `SetPosition`.

The problem is naming. `leftX` starts as the current floor's x and ends up as the centre of the trimmed floor, not a left edge. The numbered `pos`/`pos2`/`pos3`/`pos4` hide which are bounds of the floor below and which are edges of the dropped floor. I'll rename them to `beforeLeft`/`beforeRight`, `currentLeft`/`currentRight`, `leftEdge`/`rightEdge`, and `placedX` for the shifted centre. I'll also update the worked example in the comment so it refers to `rightEdge - beforeRight.x`. I'm not changing the arithmetic, the branch order, or the use of the lower floor's width for the current floor's edges. This is meant to be a pure rename.

Because `placedX` is read well below the clipping block, I have to rename it in the perfect-drop branch and in the `tempPos.x` assignment too. Missing either would not compile, so the compiler catches it, but I'll check all references anyway. The `centerX` name already describes the falling piece's position, so it stays. In `Start`-style setup there is also `transform.transform.Find("FirstFloor")`. The double `transform` is redundant, since a Transform's `transform` is itself, so I'll drop one and leave the lookup otherwise identical.

For MushroomDino, the bonus case currently reads `Tower.m_kParticleCount`, with a comment saying the pool size is 30. That couples a visual pooling detail to a gameplay number. The neighbouring cases already use literals, 20 and 40, so writing 30 there matches their style and keeps today's value. I considered adding a dedicated constant for bonus counts. None of the other dino cases have one, though, and a single new constant would be inconsistent, so a literal it is. `m_kParticleCount` itself stays as it is. Whether it has other users still needs a quick look before I conclude anything about it.

Edge cases are mainly about preserving behaviour. When both edges overhang, which can't happen because the dropped floor's edges are measured with the lower floor's width, only the right side is still clipped. An exact drop still goes through the perfect-drop path that resets `fell`, `width` and `placedX`. The `/ 100` versus `* 100f` conversions between pixels and world units have to stay exactly where they are.

A test should pin down the placement outcome for three cases: a right overhang, a left overhang, and an aligned drop. For the right overhang, the comment's example applies: a 200-wide lower floor with the moving floor 0.3 units right should give width 170, fell 30, direction 1, and the placed centre shifted left by 0.15. Each case should also check the falling piece's `centerX`. Another test should assert that MushroomDino grants a bonus count of 30, independent of the particle pool size.